The returning-user test checks that a second start with a running sortie lands in the MissionMap scene, but not that the map is actually usable. A scene can be loaded yet stuck before its strategy map, in a blank or wrong state. The test should also prove that MissionMap reaches its strategy-map state and shows the go-forward-or-back choice with the forward label, so that regressions in resuming a sortie get caught.

Right now the test AReturningUserLogsInToCCCOrBackIntoARunningSortieAndTitlesButtonsWork drives Title's Contact button and then taps through to MissionMap with "wait-scene MissionMap". It checks the opened contact URL, the scene sequence _Start_, Title, MissionMap, and the server log order of title_sortie_check before unit/getunit. Nothing confirms what MissionMap shows after it loads. Resuming a running sortie should put the player at the strategy map (state MAP), where the forward/back choice appears. A break in the resume data, such as the getunit response not being applied, could leave the scene loaded but never reaching that state, and the test would still pass.

I plan to extend the same Run call rather than start a new one. After the scene wait I add "wait-layer Ae/GoOrBack:ForwardText" so the run blocks until the forward text layer exists, then "wait 10" so it settles, then "screen" to capture a dump. Then I assert that the first captured screen holds the layer ForwardText with text "MISSION_MAP_FORWARD". Checking the localization key and not the rendered wording keeps the test independent of language. Waiting on the layer first avoids a race where the screen is captured before the UI is built. The comment above the test also gets updated to say MissionMap opens at its strategy map with the forward/back choice. The existing assertions stay as they are.